In client-server mode, dragging devices from the main window's device grid onto "Unassigned Devices" in the hosted WPF category view does nothing, so users can't take a device out of its category that way. The grid's drag carries only the grid itself, which the WPF view cannot read. The drag should also carry the selected rows' switches as the client domain holds them, in a form that survives the hand-off to WPF. The test for moving devices into a category and out again should cover this drag path, not just dispatch the removal directly.

Today the test DevicesMoveIntoACategoryAndOutAgain takes the device out of its category by dispatching RemoveDevicesFromCategoryCommandModel with the device it already has. That passes whether or not the UI path works. The real path starts in DragAndDropGrid. On a drag it calls DoDragDrop with a DataObject whose only entry is the grid, under typeof(DragAndDropGrid).FullName. WinForms drop targets read SelectedRows off that grid. The WPF SwitchListCategoryView sits across OLE, though, and can't use a grid reference. It needs the switches themselves.

So in client-server mode the drag data should also hold a DragDropLocal. It wraps the switch objects from IApplicationState's Domain.Switches that match the selected view models' Ids. I take them from the client domain rather than rebuilding them from the row view models, because the WPF handler looks up s.Devices by SwitchListId and needs the real objects. Because the data goes through OLE, DragDropLocal has to be marked [Serializable]. I'll pull the data building into a private DragData method so a test can call it without a real mouse drag. Outside client-server mode the data stays as it is now, only the grid entry.

On the WPF side, the general categories grid needs a Drop handler. It takes the DragDropLocal off the event data and sends a GridViewDropMessage with the drop target's DataContext and the unwrapped object. The view model's existing handler then does the removal. The category tree view gets its own drop and drag handlers in the same file.

Edge cases:
- Globals.ClientServer is static state. The test has to set it with new Globals(true) and restore the old value in a finally, or other tests could leak into each other.
- Only selected rows contribute Ids, so the test must select row 0.
- A switch whose devices don't include one for this list must be skipped. The test mirrors the handler: it uses FirstOrDefault on SwitchListId, then filters out nulls.

The test builds a DragAndDropGrid with one IpAddress column, bound to a SwitchListViewModel made from the switch. It invokes DragData by reflection and checks three things: the grid entry is still the grid itself, the DragDropLocal round-trips through BinaryFormatter, and the unwrapped value is a SwitchlistObject[] whose single device is ours. It then repeats the handler's logic inline, because SwitchListCategoryViewModel probably does not load under Mono. Finally it dispatches the removal and asserts that the device has no categories left, both on the server and in the client domain.